The status-code fields at the top of AppService (ExitSuccess, SetRequestFailed, SetRequestSuccess, GetRequestSuccessEnable, GetRequestSuccessDisable) each carry a redundant (nint) cast on an integer literal. This adds noise and likely trips analyzer or IDE warnings. Clean them up without changing any values or behaviour.

Right now AppService declares five static readonly nint fields, each set with an explicit cast such as (nint)1 or (nint)0. The cast does nothing. An int constant converts implicitly to nint, so the compiler already produces the same value. The explicit cast just clutters the declarations and is the kind of thing a "remove unnecessary cast" analyzer flags.

I'll drop the casts and assign the plain literals 1, 0, 1, 1 and 2. The declared type stays nint, so every caller comparing or returning these fields sees the same type and value. I'm leaving them as static readonly rather than making them const. That would be a bigger, separate change, and I'd want to check first how they're used. No other code needs updating. There's no behaviour to test beyond the project still building cleanly and the values staying the same.